In the page indicator update, the code reaches an indicator's child through a redundant `.transform` on something that is already a Transform. It reads as if an extra lookup were needed. Simplify these accesses so the intent is clear, with no change to how the indicators look.

In the loop that refreshes the page indicators, `_transform` is already a Transform. Both branches still write `_transform.transform.GetChild(0)` when they set the Text colour. Calling `.transform` on a Transform just returns the same object, so nothing is wrong at runtime. It is noise, and it suggests a second component lookup that isn't needed. The selected branch sets the sprite to `indicatorSelectSprite` and the text to `Color.white`. The other branch uses `indicatorNormalSprite` and `new Color(1, 1, 1, 0.45f)`. Those values stay exactly as they are.

I'm only dropping the redundant hop and not restructuring the loop. The same cleanup fits other places that chain `gameObject.transform` or `.gameObject` onto things that already are the target type, such as the `childCount` read in AndroidMoreGame and the `SetActive` and `InverseTransformPoint` calls in DrawComponent. Before dropping `.gameObject` in front of `SetActive`, I still need to confirm that `lineRootObject` is declared as a GameObject. A check only needs to show the selected and unselected indicators still get the same sprites and colours.